When a parameter's stored (RAM) range is narrower than its displayed range and the value type is an integer, building the control's range crashes with a divide-by-zero on the step. Other spans may get a truncated step. The step should convert correctly for any spans, so these parameters can be shown.

Right now controlRange.Step is computed as step / ((maxRam - minRam) / (maxUi - minUi)). It first forms a stored-per-shown ratio and then divides the stored step by it. With an integer T, every division truncates. When the RAM span is smaller than the UI span, the inner ratio becomes 0 and the outer division throws. When the spans don't divide evenly, the ratio gets rounded down and the shown step comes out wrong. The same expression appears in both places that build a controlRange, so both need the fix.

I'll rewrite it as step * (maxUi - minUi) / (maxRam - minRam). Multiplying before dividing leaves only one truncation, at the end. The comment's own example, RAM [0,1000], UI [0,100] with Step 10, still gives a shown step of 1. The remaining risks are overflow in the product for very large spans, which is probably rare, and a zero RAM span, which would throw under either form. I'll update the comment to match. A test should cover a RAM span narrower than the UI span with an integer T, a non-divisible ratio, and the documented example.